In the dance room scene, players using the room's things (its objects) has no visible result, because nothing in the scene plays those uses. The amusement scene already handles this. The dance room should play players' use of its things the same way, so the room behaves consistently.

RoomScene stands players at the scene's places, marks dancers' ready, host and team light, lends its light to the lantern room and gives the undersea boat's dock. Nothing in it brings a RoomSceneBehaviourHandler, and that handler is what plays a player's use of the room's things. The class comment already names RoomSceneBehaviourHandler among the related parts, and the amusement scene probably carries one. So in the dance room those uses probably go unplayed.

The simplest fix is to have RoomScene add the handler to its own game object in Awake. That way the handler always comes with the scene, with no dependence on how the scene asset is set up. Another option is adding it to the prefab, but the amusement scene's arrangement still needs a look to keep the two consistent. One edge case: if some scene object already holds the handler, this would create a second one, so I should check for that. The class summary needs a line saying the scene now brings the handler. A test should load the dance room and confirm that exactly one handler is present and that a player's use of a thing plays.